Some code refers to business-layer classes through a redundant "Business." prefix, even from inside the Business namespace. That prefix ties each reference to one namespace layout. References should resolve to the same classes without it, so building does not depend on how the namespace is nested.

In the XML import routine, which sits inside Namespace Business, the closing step fires the "Importación finalizada completamente." event. It then builds the log writer as New Business.CLS_BitacoraMultiempresa_BAL. In CLS_GalbedexOnQBAL, ahead of the CFDv33 version check, the code lazily fills MOD_General.gGeneralConfig with New Business.CLS_GeneralConfigBAL().LoadGeneralConfiguracion. Inside the namespace itself, the prefix adds nothing. It also makes the compiler look up "Business" as a name, which can bind to a nested or root-level Business that is not the intended one. I drop the prefix rather than writing a fully qualified Global path, because the classes are in scope already and a Global path would hard-code the root namespace.

Behaviour does not change. The log save still runs after the event, and the config still loads only when it is Nothing. Other "Business." references in the project probably need the same treatment. They still need a look, and so does whether an imported namespace brings in a second class of either name and makes the short name ambiguous. A test should pin down that the project builds, that the import still saves the multi-company log with its details, and that the CFDv33 branch still sees the loaded general config.